If history.json is corrupt or truncated, recording a new change or marking one as undone treats the history as empty. It then overwrites the file and all past records are lost. Writes should fail and leave an unreadable file untouched, so the history can still be recovered.

Right now History.Load swallows every read or parse error: it logs the error and returns an empty list. That is fine for display. Add and MarkUndone, though, load, modify and Save, so a truncated history.json becomes a one-record file, or an empty one, and the old records are gone. Both also call Load outside the gate, so two writers can each read the same list and one loses the other's change. I'll give Load an optional forWrite flag that rethrows after logging. The write paths pass true, and readers keep the forgiving behaviour. I'll also hold the gate across load-modify-save in Add and MarkUndone. Load locks the same object again, and that works because Monitor is re-entrant.

A missing file must still give an empty list, since a first run has no history yet. The existing KeepsNewest500 test should grow. After the 500-record trimming check, it cuts two characters off the file. It then asserts that both Add and MarkUndone throw and that the file's text is unchanged.